In the code under SupportTool.Ixg.Displays that works out which rooms are exempt from guard-button deletion, an intermediate query is held in a variable called `dd`, which says nothing about what it holds. That makes the filtering logic harder to read and review. The variable should have a descriptive name, and the behaviour should stay exactly as it is.

The code first filters `termTouRoomDic` down to the entries whose terminal kind (`TERM_KBN`, cast to `IxgConsts.EDeviceKbn`) passes `Device.CanGuardBtn`, and projects those entries to their `Room`. That sequence is then filtered by `Room.CanGuardBtnRoom` on `ROOM_KBN` and reduced to distinct `ROOM_ID`s. The problem is only that the first sequence is named `dd`, so a reader has to work out that it means "rooms attached to guard-button-capable terminals". I'll rename it `guardBtnRooms`, which matches the vocabulary of `CanGuardBtn` and `CanGuardBtnRoom`. Similar placeholder names like `wk` and `hoge` elsewhere get the same treatment.

This is a local rename only. The query is still deferred and still enumerated once by `ToList`, and none of the conditions change. The only use I need to update is the `targetRoomIdList` expression, and I should check there are no other references to the variable in the method. There is no new behaviour to test; an existing test of which rooms are excluded should still pass unchanged.